When the server spends or grants gold, for example when forging an item or buying a companion skill, the client never learns the player's new total. The displayed gold stays stale until something else refreshes it, so the companion skill shop header can keep showing gold the player no longer has. The server should tell the client the new gold amount whenever it changes, and the client should update the player's gold and whatever shows it straight away. The NPC tests should check this through real server messages and stop setting gold by hand.

Today nothing in the client handles a gold update from the server. In the NPC tests the companion skill shop scenario works around this by writing `scene.User.Gold.Amount = 0` directly before the reset step. That only fakes a state the real game cannot reach. The forge flow has the same gap: `ForgeCommit` goes out and `ForgeFinished` comes back with the item, but no gold total comes with it. So the need is a small server-to-client packet carrying the new total as a `long` (matching how gold is stored), plus a case in `CConnection`'s packet switch that writes it into `GameScene.Game.User.Gold.Amount`.

I want a dedicated packet, not extra gold fields on `ForgeFinished` and `CompanionSkillShop`. Gold changes in many places, and one generic message keeps each feature's packet focused and reusable by every path that spends or grants gold. The handler should only act when `GameScene.Game` is non-null, because a stray packet during scene changes must not throw. The server side that sends it after forge and after a skill purchase is in other files and still needs checking. Ordering matters: the gold packet should arrive before the feature's result packet, so any UI rebuilt on that result already reads the new total.

In the tests I send the gold packet just before `ForgeFinished` and check that `scene.User.Gold.Amount` becomes 45000. In the companion test I send gold 0 before the purchase reply, drop the manual assignment, and check that the dialog text reads "Pip - Level 6    Gold: 0" while the buy button stays disabled. That pins both the state update and the visible refresh.